In the guide maintenance form, a failed save still marks the pending edits as accepted. The user loses them silently, and closing the form no longer asks to save. Edits should stay pending until a save actually succeeds, and a test should cover this.

Today the save menu handler and the closing prompt both call cCom.ds.AcceptChanges() before cCom.svMaster(). If the write fails, the dataset has already forgotten its changes, so the next close sees nothing to ask about. The fix in the form is to accept changes only after svMaster returns true, in both places. On the closing path bancancel takes the save result, so a failed save keeps the form open with the changes intact.

To prove this, I want a test in the form tests that makes an edit, removes the Data directory so the save fails, and checks the "保存に失敗しました" status. Then it closes with Yes and expects the form to stay open, and closes again with No and expects it disposed. That test needs the modal-answering helper Answer. Answer is currently private static in another test class, so I am moving it to the shared helper class as public static. That means that file also needs System.Windows.Forms and Xunit, since the helper uses Timer, Form and Assert.Equal to check how many dialogs appeared.